When a battle chest's honor cap (MaxHonor) is 0, converting the chest status into honor additions fails: any honor of 0 or more triggers a divide-by-zero. A zero cap should be handled gracefully, leaving honor unwrapped, so the chest still displays its honor.

Right now ConvertChestHonorToAdditions takes CurrentHonor from the status and, whenever honor is at or above MaxHonor, replaces it with honor modulo MaxHonor. That way 130 with a cap of 100 shows as 30. The existing comment even admits that a cap of 0 with honor of 0 or more divides by zero. Since the check becomes honor >= 0 against a cap of 0, every such chest with honor of 0 or more throws. Clamping to zero or picking some fallback cap would invent behaviour. The smallest fix is to guard the wrap so it only runs when MaxHonor is greater than 0, and to let honor pass through untouched otherwise.

I'm rewriting the comment to describe the new behaviour. Edge cases are a cap of 0 with honor 0 and with positive honor, which should come through unchanged. A negative cap also skips the wrap now, which is probably fine. Tests should pin 130 over 100 giving 30, 100 over 100 giving 0, and honor 50 with cap 0 giving 50 with no exception.